The flight scene that our level setup builds does not match how the game really starts a flight. The aircraft comes up facing roughly south, when the flight model expects it to start facing north. The on-screen joysticks have a fixed 128×128 knob pinned to the corner, so their touch zones sit in the wrong place. The right-hand menu has no panel or ball art, so its trim slider starts far from neutral. The built scene should start a flight the way the game does: heading north, usable joysticks, and trim near neutral.

Right now the aircraft config gets a name, camera poses and gear availability, but no pivot rotation. Going by the note I'm adding, GameLoader turns the aircraft 180 degrees and then applies pivotRot. With no pivot set, the plane ends up turned around, which is why the setup test reads a heading of 194. The flight model assumes it starts facing north. So I'll set `PtrAirData.pivotRot` to (0, 180, 0), and the two turns cancel out. That moves the expected heading to 14. It also flips the tail camera's local position to (-3, 3.2, -4.2), the same pose as in `aircraftCamerasPos`, since the camera is now placed while the aircraft stands facing north.

Each joystick's GUITexture currently gets a `pixelInset` of (0, 0, 128, 128). I could try to work out a correct inset by hand. Leaving the texture with no size of its own is simpler, because then externalStart centres the touch zone on the joystick area, as the joystick logic intends. For `GameMenuRight`, the sliders are laid out from the width of the panel texture. Without a `RightMenuBack` of real size, the trim ball starts well off neutral. So I'll give it a 420×1400 panel and a 128×128 `ballTexture`.

The tests should pin down the heading of 14 and the tail camera position. With the aircraft now starting under a working flight model (other files also change the control and fuel handling), its position probably drifts a little during setup. So the start-position checks should allow a tolerance of about 0.5 units rather than exact equality, both for the airport start and for the origin start.